The parts selection screens and the kit and lost-sale code need several facts about a stock item that the item-stock module cannot give them today. These are the item's identification (public code, description, economic lot, supplier), its surcharge/discount flag paired with the user and the sale's valuation, the sale multiple of its unit of measure, and its discount group. Callers need these to build selection lists, check price changes and validate quantities. Without them, the new kit and lost-sale modules have nowhere shared to read the data. The item module should answer each of these questions directly.

The item-stock module already answers narrow questions about PEC_ITEM_ESTOQUE. One example is RetornaItemEstoque, which maps a public code to the internal ITEM_ESTOQUE and returns null when nothing matches. The new code around it needs four more facts of the same kind. The selection lists show an item's public code, description, economic lot and supplier. The price logic has to know what the item's ACRESCIMO_DESCONTO flag allows. Quantity validation needs the sale multiple of the item's unit of measure. Discount logic needs GRUPO_DESCONTO. The new kit and lost-sale modules and the item-revenda selection helper depend on data like this, so I add it next to the existing lookups.

Each fact is a lookup by EMPRESA and ITEM_ESTOQUE. I follow the RetornaItemEstoque pattern: one small SQL string, a call through DbContext, and an optional IDbTransaction so callers already inside a transaction can reuse it. The identification goes into PecItemEstoqueDadosReferenciaNaSelecaoModel through DbContext.Obter, which should give null when the item doesn't exist; that is worth confirming. The discount group is a plain ObterScalar<string>, and a missing item or an empty column both come back null.

For the surcharge/discount check I return a PecItemEstoqueAcrescimo that carries the flag together with the user and the valuation. The caller then has everything it needs to decide what the user may do with the price, and the rule itself stays out of this method. Older call sites probably want a static entry point. VerificaAcrescimoDescontoPermitido therefore news up the module and delegates to the instance method ObterAcrescimoDescontoPermitido, and new code can use the instance form with a transaction.

The sale multiple is the one with real edge cases. It joins PEC_UNIDADE_MEDIDA on UNIDADE_MEDIDA, so an item with no matching unit row, or no item at all, yields no rows. I use ObterListaScalar<double?> so I can tell "no row" apart from "row with null". With no row I return 0.001, so any quantity with three decimals passes. A null multiple becomes 0. When zeroComoUm is set, a zero multiple is treated as 1, and I test for zero with Math.Abs against double.Epsilon rather than an equality check. Without zeroComoUm a stored zero comes back as 0, and the caller has to handle that. This method is static only, because its callers don't hold a transaction.

Beyond the new consumers, I still need to check that the two model types exist in the DTO project with property names matching the column aliases. If the module's interface declares these members, it needs updating too.

Tests should cover several cases. Identification should return the four fields for an existing item and null for an unknown one. The surcharge result should echo the usuario and valorizacao it was given, alongside the stored flag. The sale multiple should give 0.001 when the unit row is missing, 1 for a zero multiple with zeroComoUm, 0 for a zero multiple without it, and the stored value otherwise. The discount group should return null for an item that has none.